The chart can't bind to a report data source given as a DataNavigator, because the navigator is not enumerable and the chart's data binding rejects it. Charts in report templates should be able to use a navigator as their data source, just as they can use a plain list.

DataNavigator is an abstract walker over records. You call Reset, then MoveNext while HasMoreItems, and read Current. It already has an abstract GetList that returns the records as an IList. It does not implement IEnumerable, though. Controls that bind to a data source, like the chart, expect something they can enumerate, so a navigator handed to them is not accepted. I will make DataNavigator implement IEnumerable and have GetEnumerator return GetList().GetEnumerator(). I could write an enumerator that drives Reset and MoveNext instead. That would move the navigator's cursor, though, and in propagate mode it already stands on its first record, which would interfere with the report's own walk. Going through GetList leaves the cursor alone and uses code every subclass already has.

The cost is that each enumeration calls GetList again, which may build a new list in some subclasses. That still needs a look. A test should bind a sample chart template to the navigators a DataNavigationManager builds over the sample data and check that enumerating one yields the same records as GetList.